The date function builder's OK button becomes enabled when the year is above 1900, a period is chosen and the count is positive, even if the count exceeds the allowed maximum. Users can then confirm an invalid date expression. OK should stay disabled until the count is within its maximum.

SetIsEnabled decides whether OK is available. In the branch where Year is above 1900, it currently requires only that NumberOf be greater than zero and that SelectedSelection2Item.DateSelectionItem not be None. There is already a NumberOfMaximumValue on the view model, probably used to bound the count input, but this check ignores it. So any count above the maximum that reaches NumberOf still enables OK. The simplest fix is to add an upper bound, NumberOf <= NumberOfMaximumValue, to that same condition. Clamping NumberOf in its setter is another option, but it would silently change what the user typed. Putting the check in SetIsEnabled keeps the value visible and just withholds OK.

The bound is inclusive, so a count equal to the maximum is still accepted. The Back branch and the fallback where choosing Years alone is enough are unchanged. I also update the summary comment to describe the new rule. I still need to confirm that SetIsEnabled runs again when NumberOfMaximumValue changes, for example after the period selection changes. Otherwise the enabled state could go stale. Tests should check that OK is enabled at the maximum and disabled at the maximum plus one, with a valid year and a chosen period.